The information map publish test drives creation from the right-click context menu on C6. That no longer fits how the test should reach the command. It should select C6 and start Create Information Map from the ribbon, still checking both the success message and the failure message on a second attempt.

Right now the test sends a bare "rightclick C6" first. Then each of its two attempts sets up the PublishDlg handler (file name PlanMap14 and a description) and fires "rightclick C6 FMSMenuItemCreateIMap". The first attempt expects "The information map was created." and the second, with the same name, expects "The information map could not be created." I want the command issued through the ribbon with C6 as the current selection. So each attempt becomes "select C6" followed by "ribbon FMSMenuItemCreateIMap". The standalone right-click no longer has any purpose, and I drop it.

I keep "select C6" inside every output call instead of selecting once up front. That way each attempt states its own starting selection and does not depend on whatever the first publish left behind. The dialog script and both assertions stay exactly as they are. The test still pins down that a second publish under the same name is refused with the failure message. Whether that ribbon item is enabled for a single selected cell probably still needs a quick look.